The deviation report external sum view model no longer matches the reworked grid field-building API. Its numeric columns still pass the decimal count under the old argument name, `editMaskNumeric`, where the API now calls it `numberOfDecimals`. Its leading columns are still added as one fluent chain of `AddFieldLabel`/`AddFieldNumeric` calls. The report grid should come out as it does today: the same columns in the same order, the same bands, extended description hidden by default, and every numeric column showing `CompositionDecimals` decimals. The view model has to fit the new API so that it builds.

Right now the grid setup starts with one fluent chain on `gridContext`. It adds the Code and Description labels, then the ExtendedDescription label with `WithIsVisible(false)`, then the amount-on-type numeric column. Every `AddFieldNumeric` call after that passes `editMaskNumeric:CompositionDecimals`. That covers the optional percent/batch and ingoing-weight columns, the min/max band, the lower/upper limit band, and the swing band, which is only built when swing is enabled.

The grid field helpers are being reshaped across the frontend, and this file depends on two things that change. First, the decimal-count argument is now called `numberOfDecimals`, so the named argument `editMaskNumeric` no longer binds. Second, the leading chain relies on each add call returning something that another add call can be made on. That is awkward, because `WithIsVisible(false)` sits in the middle of the chain, and where it lands depends on the return types. `FindRationResultViewModel` is getting the same treatment, with its chain split into separate statements. So I take the fluent add-after-add pattern as no longer supported, or at least no longer wanted.

I will split the leading chain into one statement per column, each starting from `gridContext`. `WithIsVisible(false)` then stays attached only to the ExtendedDescription field. The alternative the code suggests is to keep chaining and reorder calls until it compiles, but that keeps the ambiguity about which object each `With…` call acts on. One statement per column makes the target of every modifier obvious and matches the other call sites. For the numeric columns I only rename the named argument to `numberOfDecimals` and keep `CompositionDecimals` as the value. I keep the named form rather than switching to positional arguments as the wizard's deviation report does. The named form is clear, and it does not depend on where `isEditable` sits in the parameter list.

Everything after the add call stays as it is. The `WithIsSortable`, `WithAllowMoving`, `WithBand` and `WithDynamicIsVisible` chains remain unchanged. The band construction, the `IsTypeVisible`, `IsPercentBatchVisible` and `IsIngoingWeightVisible` conditions, and the swing-only block also stay the same. Column order must not shift: Code, Description, ExtendedDescription, and amount-on-type first, then the optional columns, then the bands in their current sequence. Since the add calls keep their sequence, splitting them into statements should not change the order in which columns are registered.

Other view models that use `editMaskNumeric` or chained adds need the same update. The wizard's deviation report view model, `FindRationResultViewModel` and the recipe analysis view model are being adjusted alongside this one. Elsewhere I still need to search the solution for any remaining `editMaskNumeric` named arguments and for `AddField…` chains. Anything missed will probably fail to compile, which makes it easy to catch.

A test should build the grid context for this view model and check several things. The field order should match the current layout. ExtendedDescription should be the only leading column marked invisible. Every numeric field should carry `CompositionDecimals` as its number of decimals. The swing band and its four fields should be present only when swing is enabled. It is also worth toggling `IsTypeVisible`, `IsPercentBatchVisible` and `IsIngoingWeightVisible` to confirm that the optional columns appear and vanish as before.